The project won't build because StatusByteViewModel is declared twice in the lanleLor.Quasator.ViewModels namespace. One declaration is a sealed class holding the safety priority, forced operation, function time and negative active power statuses. The other holds the slave counter, frequency source, phase consumption and related statuses. They need to become a single view model so that one status value fills in every status, and the output statuses still show up in the UI. A status name in StatusControl also needs to resolve to lanleLor.Base.Status without ambiguity.

Today there are two independent declarations of StatusByteViewModel, both deriving from ViewModelBase. That is a duplicate type definition. The sealed one has its own constructor that creates six OnOff StatusViewModels. Its internal InternalValue setter stores the value in _internalValue and sets each Status from a mask between 0b0000_0001 and 0b0010_0000. The other declaration has its own constructor and a property setter that decodes the phase and related bits with Bit(value, ...). Two constructors and two decode paths cannot coexist in one type, so I am making both declarations partial and keeping sealed on the smaller one, which seals the whole type. I could move everything into one file, but keeping the output statuses in their own part preserves the split and keeps this file small.

In this part, the constructor becomes a private InitializeOutputStatuses method, and the InternalValue setter becomes a private DecodeOutputStatuses(int value). The big file's constructor calls the first at its end, and its setter calls the second after the phase decoding. _internalValue and InternalValue go away. I still need to check for callers of InternalValue elsewhere and point them at the other part's property. The decoder now reads value consistently; before, it mixed InternalValue and value.

There are edge cases to check. If that setter can run before the constructor reaches InitializeOutputStatuses, the output statuses are still null. The other part already reads bits 0x0001 and 0x0008, which the output masks also use, so I need to confirm both really come from the same value. The StatusControl change fully qualifies lanleLor.Base.Status, probably because the bare name no longer resolves uniquely. A test should set each mask bit alone through the merged property and assert that only the matching status is on. It should also assert that a fresh instance has all six statuses non-null.